The owner-drawn image combo box code has small quality problems that get in the way of reading it. A private helper is misspelled "setAtrributes", and the draw routine reads the image list's size into a local that is never used. Tidy these up without changing how items look when drawn, as part of a wider cleanup of the WinForm widgets.

The draw-item handler clears the background, draws the focus rectangle, and takes x and y from the top-left of eArgs.Bounds. It then casts the item at eArgs.Index to ImageTextItem and calls the helper that sets the font and colour. If ImagePos is not -1, it draws the image with ImageList.Draw. Along the way it assigns ImageList.ImageSize to a SizeF named s that nothing in the method reads. I'll delete that assignment; it only reads a property, so removing it has no visible effect. The helper's name is misspelled, so I'll rename it to setAttributes.

The helper is private, so I expect its only caller to be the one in this draw routine. A quick search should confirm no other spot calls setAtrributes before I rename it. No tests are needed beyond a build. If there is a manual check, items with and without images should look the same as before, and the text should still start one image width to the right either way.